In the sales funnel report, the per-store total shown on each row ("TotalLoja") adds up the store's proposals across all bands. The comment says it should be a store total for each band. Each row should show the count for its own store within its own band, so the band breakdown is correct.

Right now the first loop calls AlimentarTotalizadorLoja with just nomeLoja. So totalizadorLoja builds one counter per store, no matter which band the row falls into. The second loop then reads totalizadorLoja[nomeLoja] for every row. Rows of the same store in different bands all get the same combined figure, even though the comment above the call says "for each band". When QuebrarLoja is off, nomeLoja is empty, and every row gets the grand total instead of its band's total.

The smallest fix is to make the key a composite of store name and band identifier, joined with a "|" separator. I use it in both loops, so the lookup still always finds a key. That keeps the existing string-keyed totalizer and helper unchanged instead of switching to a nested dictionary or tuple key. I should check that the band id used in the first loop (identificadorFaixa) is the same value later read back from dr["IndentificadorFaixa"]. Otherwise the lookup will fail. A test should cover one store with proposals in two bands and check that each row gets its own band's count, with QuebrarLoja both on and off.